When points are plotted rather than drawn on screen, the decision whether to show a point cross is made on the wrong attribute: the height's decimal part is used in place of the point code. Points can then get or lose a cross wrongly on plots. Also, cloning a DrawPoint leaves the clone without an id of its own. Both should be fixed.

In the draw routine, GetAttributeStrings is called with shrink set to !dcm.PlotActive. With shrink true the array's code sits at index 2. With shrink false there are four slots: index 2 holds the height decimals and the code is at index 3. The cross check passes attrs[2] to PlotOrDrawPointCross no matter which form came back, so it is correct on screen and wrong when plotting. I could branch on PlotActive, but in both forms the code is the last slot. Indexing attrs[attrs.Length - 1] follows the array as it actually is, and it stays correct even if shrink is decided differently later. I'll update the comment to say the code is the last slot. The sibling drawing class has the same attrs[2] call and needs the same fix.

The clone method calls SetId on this entity, not on the new DrawPoint. So the original gets its id reset and the clone gets none. It should call clone.SetId(dac), and the same bug in the other file needs the same correction. Tests should cover two things. First, with PlotActive true the cross decision should receive the code, not the decimals. Second, after a clone, the original keeps its id while the clone has a fresh id of its own.